A person's age comes out one year too high when the test date falls before their birthday in that year, which skews the age-based results. Deleting a saved test also goes wrong once many matching lines exist. It must remove exactly the matched entries and keep every other line.

_BerechneAlterTestperson only subtracts the birth year from the test year. Anyone whose birthday is still ahead of dtTestdatum is therefore counted a year older. I keep the year difference and take one off when the birthday moved forward by that many years lands after the test date. A 29 February birthday then counts as reached on 28 February in non-leap years, which seems acceptable.

In the delete routine, matching line indexes are collected in arrIndex, which has a fixed size of 20. More matches than that overflow the first pass. I size it to Dataset.Count instead. The write pass compares each line's index against arrIndex[i]. Once every match is consumed, i equals iInccIndex, and the next read either hits an unfilled slot that defaults to 0 or runs past the end if every line matched. Checking i == iInccIndex first avoids both.

A test should cover a birthday just before and just after the test date. It should also delete an id saved twice while a similar id's line stays first and intact.